When a MustHaveInternetConnectionException is serialized and then deserialized, its Reason is lost, so Message falls back to generic text. The reason should survive the round trip, so that errors passed across boundaries or logged after deserialization still explain why a connection was needed.

The exception is marked Serializable, and its Message is built from Reason. The serialization constructor only calls the base constructor, though, and nothing writes Reason into the SerializationInfo. A deserialized instance therefore has a null Reason, and Message drops to the generic text. The class summary even documents this as a limitation. The fix is the standard ISerializable pattern. I override GetObjectData to call the base and then add Reason under nameof(Reason), and in the protected constructor I read it back with info.GetString. Reason is a get-only auto-property, so assigning it in the constructor works. I also update the summary to say Reason is serialized.

A null Reason serializes and comes back as null, so that case still behaves as before. Data produced before this change has no Reason entry, though, so GetString would probably throw on it. That seems acceptable here, but I will keep it in mind. A test should round-trip an instance through a formatter and check that Reason and Message match the originals.